The pending transactions review queue leaves out transactions that are awaiting review. That includes downloaded ones, which are Pending too. Both the per-account view and the global queue should list transactions in the Pending or Excluded state. This keeps the list consistent with the pending counts and banking summary figures.

In GetPendingTransactionsQueryHandler, both branches pick transactions whose Status is TransactionStatus.Unreviewed or TransactionStatus.Excluded. One branch loads an account's transactions through GetByAccountAsync. The other loads the global queue through GetAllAsync with a take of 10000. The counts handler and BankAccountSummaryService now treat downloaded transactions as Pending ones and merge them with pending transactions by Id. That makes Pending the status meaning "awaiting review". Filtering on Unreviewed therefore probably drops those items, and the list disagrees with the counts. Whether Unreviewed is still set anywhere needs a check across the project.

The fix is to swap Unreviewed for Pending in both Where clauses and keep Excluded. I'm not changing the 10000 take or how transactions are loaded. Tests should cover both the accountId branch and the global branch. They should check that Pending and Excluded transactions appear and other statuses don't. They should also check that the list length lines up with the count handler's non-transfer total for the same data.